Kitchen vouchers sent from the order screen currently all print on one printer. They should print on the printer set for each group of items. Each voucher should also show the table's name as stored for that table, not the screen label's text, so cooks see the right place.

The loop already groups the order rows by AdditionPrinterName and builds one XtraReportAdditionCookerVoucher per group. But it calls Print() with no argument, so every group's voucher goes to the same printer, probably the default one. The grouping only has a point if each report is sent to the printer named by its group key, so I pass group.Key to Print. An empty or null printer name probably lands back on the default printer, but I still need to check how Print handles a name that is empty or not installed. The table name currently comes from lblTable.Text, and that UI text may hold more than the bare table name. I look it up with AdditionTable.GetAdditionTable(_TableID).AdditionTableName instead.

The voucher report is getting a header that prints "Masa: " plus the table name, so the clean name matters now. GetAdditionTable could return null for an unknown _TableID, which I need to keep in mind. A test should check that two printer groups produce two print jobs, each sent to its own printer name, and that the header shows the stored table name.